The client's application state is spelled in several ways across the pages: BackingUp, Uploading, Restoring, Retrieving, Retrieve. The backup confirmation page checks names that no longer match the single state set the context now uses. It should use one consistent name for a backup in progress and one for a restore in progress. Then the "another backup or restore running" error messages fire correctly.

When a backup cannot start, the backup page logs a warning. It then compares _context.CurrentState against ApplicationState.BackingUp and ApplicationState.Restoring to pick the error message before calling BackupFailed. The other pages compare against Uploading, Retrieving and Retrieve for the same two conditions, so the state vocabulary has drifted. The shared ApplicationState enum now defines Idle, Backup, Restore, Recover, MigrationNewSiteReady, MigrationComplete and AccountExpired. BackingUp and Restoring are not among them, so this page has to move to Backup and Restore. I am only renaming the comparisons here. The messages, the logging and the BackupFailed calls stay as they are.

The same rename goes into the main window's progress checks and the restore page. Any remaining references to the old names still need a search across the project. If a state is neither Backup nor Restore, for example Recover or AccountExpired, this branch sets no message, just as before for states outside the two it checked. A test should set CurrentState to Backup and to Restore and assert that the matching error message is chosen and that BackupFailed is called.